Two things are broken. First, creating meals from the planned proposals fails when a planned meal already has stock issued for that day. The plan should add its quantity and value to the existing issue, not write a second one. A failure must not leave the database transaction open. If creating the meal itself fails, the user should see why. The shortfall note should also name the right meal.

Second, the backup-to-text and restore round trip loses or damages data. Text with double quotes does not come back intact, image columns are not restored, and file handles stay open after a failed restore.

Today the proposal loop calls UtworzPosilek and ignores what it reports, so it goes on to fetch and fill a meal that may not exist. For each planned issue it opens a connection and a transaction, takes deliveries from the SWyd table in order, and calls Dopisz for a new Wydanie per delivery slice. If the meal already has an issue from the same delivery, that insert probably clashes with the existing row, since podmiot, date, meal type and delivery look like its key. The exception then leaves the way out before ZamknijTransakcje and ZamknijPolaczenie run. The open transaction makes later work fail. A test should check for that by opening a new transaction afterwards.

My fix is to look up the existing issue with Wydanie.DajObiekt on the same four fields. If one exists, I add ile to its ilosc and the rounded slice value to wartoscP, then call Modyfikuj. Otherwise I call Dopisz as before. I considered deleting the old issue and writing one combined row. But that would throw away an issue the user entered by hand, and the plan is meant to add to it. I wrap the work in try/catch/finally: roll back and rethrow on error, and always close the connection. I move the Produkty lookup ahead of opening the transaction so it sits outside that block. UtworzPosilek's string result is checked, and a non-empty one is shown in a MessageBox before returning. The difference note currently indexes Module1.posilki by pn.typ.Value, a type code, not a list position. I use DajIndeksAktualnegoPosilku instead, since TypPosilku has just been set.

The text backup has several faults. In the export branch that replaces control characters, the loop runs to dane.Length but only acts below 32. So a string shorter than 32 characters never has its higher control codes cleared, even though they appear in it. The loop should just run from 0 to 32. Double quotes are not escaped on export, and import strips every quote, so a menu like "kakao" in quotes loses them. I encode quotes as <%34%> in both text branches. On import I decode that marker after the existing quote stripping, so the real quotes survive and the CSV quotes still go.

On restore, image and polygraf must be set before rows are read. Otherwise the later image pass has nothing to do. I set them from DajDefPolTabeli, flagging any column whose type upper-cases to IMAGE. That marks image as true and takes its name. If a table has more than one image column, the last one wins. That matches the single polygraf variable, but it is worth knowing. Both failure paths close the transaction and connection but leave the StreamReader sr open, which locks the backup file, so I close it there too. The image FileStream also stays open after Read, so I close it once the bytes are in hand.

Edge cases: the plan quantity is still capped by stock through Math.Min with DajStanAktualny, so a partial issue only adds the part actually issued. The difference note still fires when wp.ilosc exceeds stanmag. Rounding stays per slice, so the value of an existing row grows by the same rounded amount a new row would have.

Tests should pin this down. A plan of 3 on the next-meal date, then an issue of 1 for the same product, should leave one row with quantity 4 and value 14. A fresh transaction must open afterwards. The backup round-trip test should put quoted text in the menu and check that the restored rows are equal.